If the player opens the book (図鑑) and then closes it while the dragon is evolving between stages, the stage timer starts counting again during the evolution. The next stage then begins with a drained bar instead of a full one. Closing the book during evolution should leave the timer stopped.

Right now `libarryClose` in `DialogButtonScript` hides the review dialog and calls `startTimeCount` on the Timer's `GameLimitBarScript` whenever the scene isn't Title and no `BlackOut` object exists. Those two checks cover the title screen and game over, but nothing covers the evolution effect. So if the book is closed mid-evolution, the bar starts draining before the next stage begins. I'll add a third guard that skips the restart when `GameManagerScript.evolutionEffectObject` is active. That flag is probably the simplest signal we have that evolution is running. The book being closed shouldn't decide when the timer resumes. The stage start should, and it probably starts the timer itself, though I still need to confirm that.

For the test I'll clear level 0 stage 2 with `wiz0`, which should trigger evolution. Then I press NextStageButton, open and close the book, and wait 7. At that point StartDialog should be showing and `Session.BarScale` should still be 1.